Several controls misbehave around the end of a question. After a correct answer has been judged and the next question is on screen, the hint ("tip") lifeline never becomes usable again, even though the other lifelines do. When the timer runs out, the player can still tap an answer, quit or the hint during the losing flash and start a second ending. A phone call that finishes during that flash can also hand back a working answer. Each of these should be fixed and covered by tests, so the game flow stays predictable.

The routine in GameMenager that runs once a question has been judged turns viewersButton back on when that lifeline is still unused, and it turns rezygnuje back on. It never touches tipButton, so the hint stays dead after the first question. The fix follows the existing pattern: when tipA says the hint is still available, enable tipButton next to the viewers button. I would rather do this than leave the hint enabled the whole time, because the game deliberately locks all input while an answer is judged.

The timeout path needs checking too. When the timer reaches zero, lost is set and the answers flash blue and then red before the end screen. During that flash, answer, quit and tip input probably still reach their handlers and can start a second ending. A call lifeline that ends inside the flash probably re-enables the answer buttons on its way out. The fixes for this sit in the game code. My part here is to make sure the tests describe the wanted behaviour exactly.

In the judging test, I add a "tip" command next to the second answer click and expect "'tip' does not respond now.". After the next question has loaded and a further 1.9 seconds have passed, Enabled(gm.tip) must be true. In the timeout test, I send an answer, "quit" and "tip" during the flash, and each must report that it does not respond. After the end screen, diamenty[0] must be inactive. Then I start again, wait 50 seconds, call, wait 13.1 seconds so the call ends during the flash, tap the correct answer, and check that diamenty[0] is still inactive.